Profile and admin endpoints (profile update, menu, unit, software and configuration management) accept requests without a login. The profile update also lets a user change another user's record and silently swallows failures. Writes should need a logged-in caller, and profile updates should touch only the caller's own record. Public reads should stay open.

Right now ThongTinNguoiDungController has [AllowAnonymous] on the class, so every action runs without a token. The update action maps the posted ApiNguoiDung to a NguoiDung and saves it whatever Id it carries. Its catch block is empty, so errors vanish. A null MatKhau with idupdate == 1 probably throws inside AsEncodeMD5 and still comes back looking like success. I'll switch the class to [Authorize] and put [AllowAnonymous] back only on Info, since the tests expect profile info to still answer a caller with no token. Inside update I'll throw Forbidden when item.Id differs from IdNguoiDangNhap. I'll make the catch rethrow, so that Forbidden and real failures both reach the client.

The same pattern applies elsewhere. QuanLyMenu, QuanLyDonVis, PhanMems and CauHinhToanUngDung become [Authorize], with their read actions left open. The NguoiDungs Put also needs [Authorize]. Tests should check these:
- no token gives 401
- another user's token gives 403 and the record is unchanged
- a null password gives 500 and keeps the stored hash
- an anonymous HRM import creates nothing